The FlexReport code in this file no longer builds against the current document library. It uses busy-state names, a text-format stretch setting and a nullable right-to-left value that the library does not offer in that form. I want it to compile again and behave as intended. Field render-bounds properties should still return -1 unless the master report is generating. Text measurement should still use normal stretch and the report culture. It should also treat an unresolved direction as left-to-right. This matters because report layout, text splitting and scripts that read render bounds all depend on this code.

Today `GetMeasurementTextFormat` builds a `Document.Util.C1TextFormat` from a `FontHolder`. It copies size, bold and italic, forces `FontStretch` to `Normal`, sets the culture from `parentReport.ActualCulture`, and assigns the `bool? rightToLeft` argument straight to `tf.RightToLeft`. The four render-bounds getters (left, top, width, height) read `ParentReport?.MasterReport`. Each returns -1 unless `BusyState` is `BeldaTorSourceBusyState.Generate` or `Update`, and otherwise returns the matching `m_RenderBounds` value. None of this compiles against the library now. The busy-state enum exposes `Generating` rather than `Generate` and `Update`. The text format has no stretch member. Its `RightToLeft` probably takes a plain bool.

For the busy state, I switch all four getters to a single comparison against `Generating`. The neighbouring size code in another file is to test `Generating` and `Exporting` the same way, once renamed from `InternalRender` and `InternalExport`. The existing comment still says "generating or updating". I need to check whether the library's `Generating` state also covers an update pass. If it does not, fields would start reporting -1 during updates. For the stretch, I keep the assignment but wrap it in a `FONTSTRETCH` conditional with a note that the library measures at normal stretch anyway. This keeps the intent visible and avoids deleting a line that a future library might support again. Measured widths stay the same because normal stretch is what the library uses.

For direction, I give the parameter a default of null so the static callers can omit it, and I map null to false when I assign it. The comment already says null only comes from the static overload, while the instance overload passes a resolved direction. Defaulting to left-to-right seems the least surprising choice there. Still, it now decides direction where the library might previously have inferred it from the text. I need to confirm that no static caller relies on that for right-to-left content.

Other files need matching renames so the whole project builds again. These cover `Exporting` in the size check, `Twip` units in the text splitter, `WritingMode.Horizontal`, the nested `Strings.Parameter` messages and `ParameterType.String`, plus `BuildTextLayout` on the fragment. Tests should check several things. The render-bounds properties should return -1 with no master report and when the master is idle, and the stored bounds while it is generating. A format built with no direction argument should be left-to-right with the report culture and the font's bold and italic. Measured text widths should match normal-stretch output.